When a prey or predator breeds, each child's speed, strength and perception can drift below zero, because they vary by up to ±1 from the parent. A parent with speed 0 can produce a child with negative speed, which makes no sense. Inherited traits should never go below 0.

In Move's breeding code, the clone's speed, strength and perception are each set to Random.Range(trait - 1, trait + 1), so a parent at 0 can yield a child near -1. The existing test even accepts this, since it asserts the child's speed is in the range -1 to 1. Predator copies the same pattern, so it needs the same fix. I'll wrap each of the three traits in Mathf.Max(0, …). That keeps the random spread and only clamps the bottom, so I don't need to change the range bounds per trait. I'll update the comment to say traits never go below 0.

Size also varies by ±10 and isn't clamped here. Energy also depends on size, because Start gives size * 50. I'm leaving size alone for now, but it probably deserves a separate look. For the test, I'll tighten the prey child's speed range to 0 to 1. I'll also assert that a predator pup bred from a zero-speed parent lands in 0 to 1, picking it out from the original hunter.